On devices whose locale uses a comma as decimal separator (for example German), values from the server such as the game version, the estimated matchmaking wait time and upgrade durations are read wrongly or fail to parse, so the game can break. They should read the same on every locale.

In the matchmaking queue menu, averageAwaitingTime is a string that is probably read from the server's data. It is turned into a number with float.Parse and then formatted as "00" for the estimated-time label. That float.Parse uses the device's current culture. Under a culture like de-DE, a value written with a dot is not read as a decimal number. It is either misread or it throws, and then the label is never set. The fix is to parse with CultureInfo.InvariantCulture, because the server sends dot-decimal strings whatever the player's locale is.

The same mistake appears elsewhere. The gameVersion in OnlineDataCom, remainingDeliveryTime in EquipmentUpgradeData and duration in MecanoUpgradeData all need the invariant culture too. MecanoUpgradeData already uses it for its other fields, and duration is the one that was missed. A test should set CurrentCulture to de-DE, load as a guest, check that the version reads as 1.14, and then restore the culture.